When the app leaves for login while a screen-report alarm popup is open, closing that popup cancels the pending dialog and the exception escapes the message display. That cancellation should be treated as a normal exit and logged, not surface as an error.

In DisplayMessagesAsync, each alarm's message, title and "Open" text are looked up, and the code awaits _dialogService.ShowScreenReportAlert. The callback runs Task.Run to call DisplayMessagesAsync(index + 1), so the chain carries on after the current popup closes. When the app navigates to login, the open popup is torn down and its awaited task ends with a TaskCanceledException. According to the comment, leaving for login closes the dialogs earlier in this method as well, but this last alert does not handle that case, so the exception leaves the method. Because the chain is started through Task.Run, the fault probably goes unobserved or breaks the caller.

I'll wrap only the ShowScreenReportAlert await in a try/catch for TaskCanceledException and log it through loggingService.SendLogEvent with the message and inner exception. Catching more broadly would hide real failures. A test should open an alert, leave for login, and check that no exception escapes and that a log event is written.